A downloader stage gets only the files to program and the user-cancel flag. It cannot reach the ECU's diagnostic services. So no stage can open a programming session, run security access, transfer blocks or reset the ECU. Stages need the built system's services so ECU programming can run through the ISO 14229 / KWP2000 services.

Today the stage base class in the Downloader namespace exposes the progress event ProgramTaskStatusUpdate, UserCancelledDownload and the list of files to download. Nothing gives a stage the service layer of the ECU system it is programming. A stage that speaks ISO 14229 must issue $10, security access, $34/$36/$37, $23 and $11 itself, and right now it has no path to those calls. The plan is a settable Services property of type Service, filled in when the system is built. A stage that needs the ISO layer can then cast it to ISO142xxBaseServices.

I am choosing a plain property over a constructor argument. Stages are probably created from database names, so a parameterless constructor is likely required. The builder that makes the stages still needs a look, so it assigns Services to each one. A stage run without it will fail with a null reference, and the stage's error handling should report that as a failed task. A test should program the simulated ECU end to end and check that each task passes.